The schedule dialog in GabinetModule and several of its sibling UI files no longer compile. They import `GabinetDAO.DataManagers.StaffDataManagers`, but the staff data managers are reached through `GabinetDAO.DataManagers.StafDataManagers`. They also carry imports that probably do not resolve or are not used. The module needs to build cleanly again, with no change in how the dialogs behave.

The schedule dialog's using block imports `GabinetDAO.DataManagers.StafDataManagers` and `GabinetDAO.DataManagers.StaffDataManagers` side by side. The double-f name appears to be the one that breaks: every sibling file I am touching that imports it swaps it for the single-f spelling. The same block also pulls in `InstituteDataManagers`, `ScheduleDataManagers`, `UIObjects.Institute`, `UI.Helps`, `GabinetObjects.UIObjects.Dictionaries`, `NomenclatureObjects`, `ScheduleControls` and `MpZoom`. These are probably either gone or unused by this dialog. I could add a shim namespace in the DAO under the old spelling, but that would keep two names for one thing. Pointing the imports at the namespace that actually holds the managers is simpler and matches what the other files need.

So in this file I replace the stale staff import with the single-f one and drop the imports that have nothing to resolve. I leave the `Visit = GabinetObjects.Visit` alias alone. The related files get the same treatment: their staff imports move to `StafDataManagers`, `eMPendium` resource and icon references become `renneMex`, one qualified `Events.Delegates` path is written out in full, and the patient search uses `SearchingType.Advanced`.

The main risk is a type that was only reachable through one of the dropped namespaces. I still need to check that nothing in this dialog, such as schedule or institute objects, relied on them. Pulling in more namespaces could also create name ambiguities, which I need to watch for. The check that matters is a clean build of the module, with the schedule dialog opening and saving as it did before.